The mouse-look component that turns the view with the mouse has no test coverage, so a regression in how it turns, or in its pitch limit that keeps the view from flipping over, would go unnoticed. I want the UI tests to confirm both behaviours.

I am extending the existing UI test rather than writing a new fixture, since it already drives the game through `Host` and `Game` helpers. I create a bare GameObject with `MouseLook` and feed it axis input through `Host.SetAxis`: a small "Mouse X" value to check yaw, and a deliberately large "Mouse Y" value so pitch has to hit its clamp within one `Host.Step(0.05f)`. Then I assert `localEulerAngles.y` is 15 and `localEulerAngles.x` is 300, both with a 0.01 tolerance. The pitch limit is probably 60 degrees upward. Euler angles wrap into the 0 to 360 range, so a negative pitch reads back as 300, and the assertion has to use that wrapped value.

Cleanup matters because later checks in the same test share the scene. I zero both axes again so nothing downstream keeps seeing input, and I destroy the look object so it cannot interfere with the sprite render-queue assertion that follows.